A public-pages test posts a second product into "any other" product class by taking the first option in the class dropdown that differs from the first product's class. Which class that is depends on whatever classes already exist in the database. The test should use a known, distinct class so its outcome does not depend on leftover data.

Right now the test creates a product in class `cls`, then opens Pro_Add.aspx and fills `ddlClass` with the value of the first `#ddlClass option` whose value is not `cls`. Which option that is depends on the current contents of the class table and the order in which the page renders it. It could be a class left behind by another test. It could be a placeholder option, if the dropdown has one. If `cls` is the only option, `First` throws. Any of these makes the test brittle in ways that have nothing to do with what it checks.

My plan is to create a dedicated second class with the existing `AddProClass` helper and a `Unique("产品类")` name, and post the second product into that class. This is the same way `cls` is probably produced. I do it before calling `Get("Pro_Add.aspx")`, so nothing in the test reads the dropdown any more. The later assertions in browser `b` should then see two products in two known classes.